The MBP0000_0001 message-bag processors still report an unreachable controller with the DeviceDisconnect result code. Whether no server handler exists or its link is down, clients should get DeviceOffline instead. The processors should also stop relying on the LinkInformationBag namespace and its FormatWith helper for the operator-log text. This keeps the offline reply the same across all processors that send it.

Right now this processor looks up bh804Server. When the server and its Device record exist, it fills operatorLog.DetailContent by calling FormatWith on the Comm_Key1989 string with the device Name, ObjectType and ID. When the server is missing or IsConnect is false, the else branch sends YKTResultCode.DeviceDisconnect. The result code should be DeviceOffline. The FormatWith extension probably comes in through the Selnetix.YKT.Protocol.LinkInformationBag using, and nothing else here seems to need that namespace. Calling string.Format directly gives the same text with the same three arguments and lets me drop the using. I still need to check that nothing else in the file uses that namespace.

The same pattern sits in several sibling processors, so I make the same change in each one. I also update the comment that names the reply code, so it matches. Other places that use DeviceDisconnect, or any client code that branches on it, probably need a look too. The connected path, with its callback-based reply, stays as it is. A test should cover both failure cases: a null bh804Server and a server with IsConnect false. Each should produce DeviceOffline with the original OrderID. When Device is present, the log detail should still be formatted correctly.